The projected runtime class CharacterReceivedEventArgs in Windows.UI.Core is incomplete. It declares ICoreWindowEventArgs, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, but it holds none of the state those contracts need. Nothing holds the wrapped native reference. No internal constructor exists for marshaling to use when a native instance arrives, there is no default-interface view, and the inequality operator is missing. The class should wrap a native object the same way the sibling CoreWindow event-args classes do, so that it builds and behaves consistently with them.

Right now the class body opens with a summary about using _inner when present and falling back to the native object. That describes an identity-pointer member, but the class never declares _inner, and nothing ever creates the class from an IObjectReference. The members that follow probably also rely on _default, _lazyInterfaces and IsOverridableInterface, and none of those exist yet. AutomationProviderRequestedEventArgs, AcceleratorKeyEventArgs, WindowActivatedEventArgs and WindowSizeChangedEventArgs are getting the same block, so I'll follow that shape here rather than invent a different one.

The internal constructor takes an IObjectReference and calls As with the IID of ICharacterReceivedEventArgs, obtained through GuidGenerator.GetIID on the helper type, and stores the result in _inner. The default interface goes behind a Lazy that calls CreateCharacterReceivedEventArgs. ICoreWindowEventArgs goes into a Type-keyed dictionary as a Lazy built by CreateCoreWindowEventArgs, so neither view exists until it is first used. I'm keeping a lazy per interface instead of casting eagerly in the constructor so that marshaling stays cheap.

Because the class is sealed, IsOverridableInterface just returns false. I add operator != as the negation of ==. I need to confirm that == and both factory methods exist elsewhere in the partial class, since this code calls them and I haven't checked for them. A test should wrap a native reference through the constructor, then check that the ICoreWindowEventArgs view resolves and that != agrees with == for the same and for different instances.